The device tests are slow and flaky. Each test class builds its own main form, and the linearity-check test runs the real microtimer. It sleeps in a loop for up to 30 seconds per card, waiting for the sawtooth counter to reach 4096. The test also touches the NI card, which another test suite already covers. Any message box a click raises goes unnoticed. I want a deterministic linearity test for the I2C and Meilhaus cards. It should fail if a handler pops up a dialog and should check the error curve the user actually sees in the chart.

Today DeviceTests creates its own `new FormMain()` and carries private reflection helpers: an `Any` BindingFlags constant, and `Field`/`Click` built on GetField/GetMethod. `LinearityCheckRunsWithEachCard` initialises the I2C and NI cards and selects `rBAI1` on the NI DAC form. For each of three in/out radio pairs it clicks `button_mt_Test_Click`. It then polls `sägezahncnt` with `Thread.Sleep(50)` for up to 600 iterations and stops. Finally it asserts the counter is 4096 and the second half of the private `data` array is within 10.

The root problem is the live `MicroLibrary.MicroTimer`. Whether the counter reaches 4096 in time depends on scheduling. Reading `data` directly checks internal state rather than what the form shows. A second `FormMain` per class is wasteful, and it probably conflicts with the shared instance other test classes use. I switch to `TestMain.Main` and route `Field` through `TestMain.Get`. `Click` now wraps `TestMain.Click` in `TestMain.Dismissing` and asserts that the returned collection is empty, so any dialog that appears fails the test instead of hanging it. I still need to confirm that `Dismissing` returns the captured dialog texts and that `TestMain.Call` accepts the handler arguments I pass.

For the linearity test I keep clicking `button_mt_Test_Click` so the form sets up as a user would. Then I stop `_microTimer` right away and invoke `OnTimedEvent` 4096 times myself with null arguments. That drives the sawtooth synchronously. After that I call `timer1_Tick` to push results into `chart2D1`, then stop. I could keep the real timer and lengthen the wait, but that only moves the flakiness. Calling the tick handler gives deterministic timing while still exercising the form's own code. I drop the NI pair here, since the realtime tests cover the NI card, and with it the NI init and `rBAI1` selection. `textBox1` goes from "1" to "1000". That is presumably the timer interval, so a slow real timer is unlikely to fire before I stop it.

An edge case is a tick firing between the test click and `Stop()`. With a 1000 interval that is unlikely, and the explicit loop would still run 4096 calls. It is worth checking whether an extra tick could push the count past 4096. Another concern is whether `OnTimedEvent` tolerates null sender and args; it probably only reads hardware and advances the counter. The I2C card's default range after Init is 0..10 V, so only the upper half of the sweep, indices 2048 and up, is meaningful on both cards.

The assertions then pin down what the user sees. `chart.CurvePoints[0]` must be exactly 4096. For each of points 2048..4095, `getPoint(0, i)[1]` must lie within -10..10 mV. `System.Reflection` is no longer needed in this file. The test gets a new name to match its narrower scope.